Three database test classes each repeat the same setup and teardown: copy the shipped dbschem.mdb to a temp file, point the per-user DBPath setting at it, reset the cached connection, then dispose open forms and clean up afterwards. They also each carry their own control-lookup helper. This should live in one place so the classes cannot drift apart and new test classes get it for free.

In TemplateDesignerTests the constructor copies dbschem.mdb from next to the test assembly to a temp file, sets DBPath, and closes DatabaseHelper.DBConnection. Dispose disposes every open form, closes the connection, deletes DBPath and removes the temp file. There is also a private Find helper. AppTests and DatabaseHelperTests do nearly the same. AppTests additionally removes MarginsLeft and MarginsTop. DatabaseHelperTests finds the folder through AppDomain.CurrentDomain.BaseDirectory and never disposes forms. I am moving all of this into an abstract FreshDatabaseTest base that implements IDisposable. Its Dispose is virtual so AppTests can call base.Dispose and then clear its margin values. Find becomes a protected static method on the base.

There is an ordering trap here. PrintTemplateDetailsForm is created in a field initializer, and in C# a derived class's field initializers run before the base constructor. That would build the form before the database copy and DBPath exist, and it is already too early in the current code. So I move the creation into the constructor body, after the base setup, and then Show it. The Collection("Database") attribute stays on each class. Tests should still pass against a fresh database and leave no DBPath value or temp file behind.